In the Studio bindings, only the command-replay create-instance callback can be handed to native code through a pointer-sized wrapper. Event callbacks and Studio system callbacks cannot be passed the same way yet. These should become usable wherever the native API expects a callback function pointer.

The namespace Ellatix.FmodApi.Studio already wraps CommandReplayCreateInstanceCallback in a struct. The struct holds a single nint. A null delegate becomes 0, and any other delegate becomes the pointer from Marshal.GetFunctionPointerForDelegate. An implicit conversion lets callers pass the delegate directly. EventCallback and StudioSystemCallback have no such wrapper, so native signatures that take them probably cannot be declared cleanly. I'll add EventCallbackPtr and StudioSystemCallbackPtr with the same shape: one private nint field, null mapped to 0, and the implicit operator. Because each struct is only a blittable pointer, it marshals as a plain function pointer.

Other files likely need their P/Invoke declarations switched to the new types, and that still needs a look. The wrapper keeps only the pointer and not the delegate, so callers must keep their delegate alive or the GC may collect it. Tests should check that null yields 0 and that a real delegate yields a non-zero pointer.